The scripted game player builds its "Gui" scene from a table, but the training and research panels come up empty: there are no troop buttons under the training panel and no research button under the research panel. Scripts therefore cannot press a troop to train it or pick a troop to research, and any panel code that looks for those buttons finds nothing. The real scene also gives each of these buttons its troop id, which the table cannot express today. I want the Gui scene to hold troop buttons for "buna" and "eno" and a research button for "buna", each carrying its troop id, so scripts can drive training and research.

Right now the table describes each object as a list of component types plus children and an optional name. The Gui entry builds a GuiController and hangs most panels under it through Each, which turns every type into a childless object. TrainingPanel and OBREZA.ResearchPanel are in that list, so they can never get children. There is also no way to give a component a field value: a TroopButton built from the table would have no troopId, while the scene file sets one per button.

I'll add an optional Init callback on SceneObject, an Action<GameObject> that the builder runs once the components are on the object. A typed lambda is the smallest option. A general field-value map would need reflection and string names for one field. A small Troop(id) helper builds a named object with TroopButton, Animation and BoxCollider and sets troopId to the same id, so "buna" and "eno" stay short. I take TrainingPanel and ResearchPanel out of the Each list and add them on their own: TrainingPanel with a "troopButtons" holder containing the two troops, and ResearchPanel with a ResearchButton named "buna" whose troopId is "buna".

Two edge cases follow. First, the "troopButtons" holder has a name and no components, so the builder in the other file can no longer read Components[0]. It needs FirstOrDefault, and it has to rely on the name being set, because first is null for that node. Second, the builder should call Init after all AddComponent calls and before it builds the children. Awake has already run by then, so if TroopButton reads troopId in Awake rather than Start it would see the default. That still needs a look. The two panels also move ahead of HomePanel among GuiController's children, which probably matters only if something relies on sibling order.

Alongside this, the runner gains a press command, which holds an NGUI press on an object, and a click form that names a method and an argument object. That is how scripts will reach these buttons. A test should build the Gui scene and check that TrainingPanel/troopButtons/buna and eno exist with matching troopId values, that the research "buna" button has troopId "buna", and that pressing a troop button does not fail.